This driver is hard to read and review because the device parameter keys are bare numbers. The stats and options it reads, the switch that applies them, the three option setters and the tile reference writes in field calibration all use literals such as 8708 or 4356, and the low-battery threshold is a bare 5. A few locals are also named `temp`, `params1` or `setResult2`, which says nothing about what they hold. The code should name what each value means, matching the sibling drivers, with no change in behaviour.

Today the driver lists keys 8195, 4354 and 8194 for the stats read and 8708, 8712 and 8462 for the options read. It then matches the same literals in the switch that stores each returned parameter. The three option setters pass 8708, 8712 and 8462 again to SetDeviceOptionBoolean, and field calibration writes the tile reference under 4356 and the tile version under 4357. The same number appears in up to three places with nothing to show that they are meant to agree. PowerState compares BatteryLevel against a bare 5. The Spectro2, SpectroL and type-A drivers have the same threshold and are getting the same cleanup, so the intent is one shared name for it.

I want each key to come from DeviceParameter.Consts, which the other drivers already use, for example FIELD_TICKS_KEY and FIELD_TEMPERATURE_SPECTRO_KEY. The mapping is: SCAN_COUNT_LIFETIME_KEY for 8195, FIELD_TEMPERATURE_MINI_KEY for 4354, FIELD_TICKS_KEY for 8194, SCAN_OPTION_WHITE_TILE_KEY for 8708, SCAN_OPTION_TEMP_COMP_MODE_KEY for 8712 and RGB_ENABLED_KEY for 8462. The tile writes use FIELD_TILE_REFERENCE_M2_KEY and FIELD_TILE_REFERENCE_ID_MINI_KEY. Because the switch uses these names as case labels, they have to be real const ushort fields, not static readonly ones, or the code won't compile. I still need to confirm that every one of these exists in Consts with exactly the old value, and add any that are missing. The threshold becomes BATTERY_LEVEL_LOW, which I expect to be defined once where all drivers can see it. I need to check where it is defined and that it equals 5.

Another option is to keep private constants inside this driver. I'd rather not. The keys describe the device protocol, not this class, and the sibling drivers already reference Consts, so a second local copy could drift. For the flash sync I leave 8704 as a literal and only drop the (ushort) cast. That cast is probably redundant, since an in-range integer constant converts implicitly if the parameter is ushort. I should verify the parameter type before relying on that.

The renames are purely local. The spectral bytes per mode become rawValue, and the Mini3 cast in the tile-delta code becomes mini3Measurement. In the calibration loop, params1 and setResult1 become referenceParam and referenceSetResult, and params2 and setResult2 become tileVersionParam and tileVersionSetResult. Control flow stays identical. Empty spectral data is still skipped. TileDelta is still set only when the measurement is Mini3. Each failed write still returns ErrorInternal with the measurements so far.

On edge cases, PowerState keeps its strict greater-than. A level equal to the threshold does not count as powered by battery alone. A null BatteryLevel makes the lifted comparison false, so external power decides. The switch must still fall through to default and return false for unknown keys. If two constants shared a value, the compiler would report a duplicate case label, which is a useful guard.

A test should pin the constant values to the old literals: 8195, 4354, 8194, 8708, 8712, 8462, 4356, 4357 and a threshold of 5. That way a later edit to Consts breaks loudly instead of silently changing what the device reads or writes. A behaviour test could feed each key through the switch and check the right field is set and an unknown key returns false. It should also check that PowerState is false at a battery level of 5 without external power, true at 6, and true with external power at any level.